The DB panel's "save road markings" and "delete road markings" commands do exactly what the sign commands do. Saving markings also writes every sign in the drawing to the traffic database. Deleting markings also removes or end-dates any selected signs. Users who only edited markings end up with unintended writes to sign rows. Marking deletes can take signs out with them. Please make the marking save write only the road markings, and make the marking delete affect only the road markings in the selection. The sign commands should keep their current behaviour, markings included.

Right now HMapVerkDB_BmSave and HMapVerkDB_BmDelete in AppGlobal just forward to HMapVerkDB2_VzSave and HMapVerkDB2_VZDelete. Those call DBConn.saveToDB and DBConn.deleteFromDB with no arguments. saveToDB walks VerkKindDef.All and writes every object whose KindDef matches, then goes on to the road markings per group. deleteFromDB handles each selected object: if it has a KindDef it goes down the sign branch (delete, or end-date under DeleteFromDB_byEndDate), and markings go through the group handling. So the marking commands have no way to skip signs.

The least invasive fix is an optional OnlyBM Boolean, defaulting to False, threaded from the AppGlobal wrappers into both DBConn methods. The BM routes pass True and every existing caller keeps its behaviour unchanged. I'd rather not split out separate saveBMToDB/deleteBMFromDB methods, because that would duplicate the locking, the connection, the transaction and the counters. In saveToDB the simplest cut is to iterate over an empty set instead of VerkKindDef.All when OnlyBM is set, so the sign loop does nothing and the marking part runs as before. In deleteFromDB I gate the KindDef branch with Not OnlyBM. This needs a look at the code past that If: if sign objects then fall through into a branch meant for markings, OnlyBM could mistreat them. I have to confirm the Else path really only acts on markings, or skip sign objects explicitly.

Edge cases: under OnlyBM, selected signs without an ObjID were already skipped and now are skipped anyway. The nObj counter stays at zero for saves, so any summary message should still read sensibly. The doc comments on both methods and the routing comment in AppGlobal need to describe the new meaning.

Tests should pin down several things. A marking save with signs in the drawing leaves the sign tables untouched and replaces the marking groups. A marking delete over a mixed selection removes or end-dates only the marking groups. The sign commands still handle both kinds as before.